When byte arrays are passed to DBSafe, the showinquotes flag works backwards. A true value returns the Base64 text with no quotes, and false wraps it in quotes. Strings and dates already follow the flag correctly. Byte arrays should behave the same way so that generated SQL is valid in both modes.

In the four-argument DBSafe, the byte[] branch returns the Base64 text wrapped in single quotes when showinquotes is false, and bare when it is true. The method's summary says a false showinquotes leaves out the quotes around strings and dates, so the byte[] branch has its conditional arms swapped. The fix is to switch the two arms of that ternary so that true quotes the Base64 string and false does not. Rewriting the branch around a separate helper would be more change than this needs. I will also extend the doc comment to mention byte arrays, since they now follow the same rule.

Callers that rely on the current inverted behaviour probably exist, since it has been wrong in a consistent way. Those call sites need a look, because some may have compensated by passing the opposite flag or adding quotes themselves. A test should check that a small byte array gives quoted Base64 with showinquotes true and unquoted Base64 with false. It should also cover an empty array, which gives an empty Base64 string either quoted or bare.